The service can build a DateTime from Persian (Shamsi) calendar parts, but it cannot go the other way. Outgoing records need a DateTime written as a Shamsi date ("year/month/day") or as a time ("hour:minute:second"). Without one shared way to do this, every caller formats dates by hand and the results drift apart.

The manager file now has only the inbound conversion, which calls PersianCalendar.ToDateTime on separate parts. I want one extension method on DateTime with a DateMode switch for date or time. Two separate methods or a free-form format string would spread the formatting choices across callers. Date mode reads the year, month and day through PersianCalendar. Time mode takes Hour, Minute and Second straight from the DateTime, because the time of day does not depend on the calendar. The DateTime is used as given, with no UTC or local conversion.

There are edge cases. The values are not zero-padded, so 14:05:09 comes out as "14:5:9". Whether the receiving side accepts that still needs a look. PersianCalendar throws for dates before its supported minimum, DateTime.MinValue for example. Callers, probably including the exchange model code, still have to switch to this method. A test should pin down a known date, such as 2021-03-21 giving "1400/1/1", and the unpadded time output.